When a write in the backend fails partway through, its database transaction is never disposed. A failed operation can leave an open, uncommitted transaction that blocks later writes, so the next recorded song may not be saved. A failure should roll back cleanly, and later writes should still commit.

In this tag-reading updater, and in the other updaters, inserters, deleters and savers, the code calls Database.Instance.BeginTransaction(), puts the result in a plain local, runs the loop of commands, and commits at the end. If a command throws, the commit is skipped and nothing disposes the transaction. It stays open on the shared connection, so the next BeginTransaction probably fails or writes into the orphaned transaction. I could wrap each body in try/catch with an explicit Rollback, but a using declaration is shorter and gives the same result. Disposing an uncommitted ADO.NET transaction rolls it back, and disposing after Commit does nothing.

I'll apply the using declaration to every BeginTransaction site, and to commands and readers where it is easy. I'll also correct the PlaylistItemSaver summary, which should say that a failure rolls back the rows. For the test, a HistoryItemInserter call with a null path should throw, and recording the next song afterwards should still commit.